The input-normalizing code in the peg game's prompt handlers repeats the same clumsy two-step pattern four times. It copies the first character of the player's text into a throwaway local named `a`, and only then uppercases it. The extra single-letter variable adds noise and makes each block harder to scan. It also invites naming collisions if these blocks are ever merged or moved. I'd like each of these spots tidied so the capitalization reads as one clear step, with no change in behavior for any input.

In four places the code normalizes a typed string before matching it against an enum name. The first is the layout prompt, which works on `playerInput`. The other three work on `input`, and each sets `response = -10` first. Every block pulls `input[0]` (or `playerInput[0]`) into a `char a`, passes `a` to `char.ToUpper`, lowercases the substring from index 1, and concatenates the two pieces into `fixedString`. The local `a` is used exactly once, so it adds nothing but a vague name.

The smallest honest fix is to pass the indexed character straight into `char.ToUpper` and drop `a`. I'm deliberately not pulling these four copies into a shared helper yet. That would be a larger structural change, and I want this one to be purely local and obviously behavior-preserving. Keeping each block's trailing comment, aligned on the new line, keeps the intent visible.

Edge cases stay as they are. In the layout prompt, indexing `playerInput[0]` happens only when the text isn't an integer and isn't empty. For the three `input` blocks, I should check that their enclosing conditions likewise rule out an empty string, because the index is still taken. Culture-sensitive `ToUpper` is used exactly as before. A quick test should confirm that mixed-case entries such as "tRIANGLE" or "triangle" still resolve to the same enum value, and that numeric entries still go down the integer path.